Isosurfaces of voxel layers can now be selected in the map contents, but clearing the contents selection leaves them selected. Clearing the selection should also drop any selected isosurfaces. Otherwise stale isosurface selections linger after the user deselects everything.

The clear path in MapTOC has two parts. First, an early-return check that skips work when every selection collection (layers, standalone tables, videos, timeline swimlanes and layers, data source categories, maps, categories) is empty. Second, Clear() empties each of those collections, after which OnSelectionChanged is raised. The new partial class gives MapTOC a _selectedIsosurfaces collection, and neither part knows about it. If only isosurfaces are selected, the guard sees everything as empty and returns, so the clear does nothing. Even when something else is selected, Clear() leaves the isosurfaces behind. SelectIsosurfaces relies on Clear() to unselect prior items when addToSelection is false, so Clear() has to cover the new collection too.

I'll add the isosurface count to the guard and clear the collection in Clear(). I won't add a separate clear hook in the partial file, because it would split the reset logic. Tests should check that clearing with only isosurfaces selected empties them and raises a selection change. They should also check that a non-additive SelectIsosurfaces replaces earlier isosurfaces.